The MainForm2 code no longer matches the members of the record types it reads. Schedule rules are read through Title and OptionText, and menu items and alternate menu items are read through FilePath. These do not line up with how the rule and menu-item records now name their text fields. The form should read each value from the member the records actually define, so that the project builds again.

The behaviour must not change. Entries should show the right rule names in the crossed text boxes, the tool's readme should still be found, and files in use must still be kept from deletion.

Several places in this part of MainForm2 reach into AppState.ScheduleRules, AppState.MenuItems and AppState.AlternateMenuItems. ShowEntry copies the rule text for ReadyCount and ReadCount into the crossed text boxes. A later block reads the option text of the same two rules before AnimateToPosition. The readme lookup uses a Select Case on MenuItems(ClickCount).FilePath. An existence check loops over AlternateMenuItems. The clean-up pass compares a candidate filePath against the registered alternate menu paths from index 1 and, when isExecutable is True, against the menu paths, so it does not delete files in use. All of these use member names that the records apparently no longer expose. A rule's displayed text is its Name, and a menu item keeps its executable path in Title.

The sibling partial-class files are moving the same way. They replace RuleName and DisplayName with Name, ExecutablePath and FilePath on menu items with Title, and the SelectedEntries fields with descriptive names. So the fix is to point each read at the member that exists. I could add alias properties such as FilePath or OptionText to the record types instead. That would keep two names for one value and work against the cleanup the other files are already doing, so I rename the accesses here.

One point needs care. ShowEntry's title and the later "option" read used to look like separate fields, and now both resolve to ScheduleRules(...).Name. I should check in the rule type that no separate option field exists that the later block should use instead. Also, Title on a menu item now carries a path, so I need to confirm it really holds the full executable path. The Select Case matches exact, case-sensitive exe names, and System.IO.File.Exists is called on the value. If Title held a display caption, the readme lookup would silently fall through and the existence check would fail.

The surrounding logic stays as it is. The clean-up pass still scans AlternateMenuItems from index 1 and MenuItems from index 0. It still skips blank paths and compares lower-cased strings. The indices still have to be valid, or the Try in ShowEntry skips the rest of the sub. The other MainForm2 partial files need the same treatment, and the record type definitions probably need a look to confirm the names.

A test should load an entry whose ReadyCount and ReadCount point at rules with known names. It should assert that the first rule's name lands in SecondTextBox and the second rule's in FirstTextBox. It should also check that a menu item whose Title is a known exe path finds the matching readme. Finally, in pass 1 of the clean-up, a file registered in either list should come out marked as registered, matching case-insensitively.